The default fade-in and fade-out durations for user controls are hardcoded as bare numbers (300 and 150) in the view helpers. The easing defaults already live in the shared mobile constants. The durations should be defined there too, so they can be tuned in one place and stay consistent across the app.

The parameterless-duration overloads FadeInUserControl and FadeOutUserControl pass literal lengths, 300 and 150, to the full overloads. The easing already comes from CommonMobileConstans.DefaultEasingForFadeInAnimation and DefaultEasingForFadeOutAnimation. So half of each default is centralized and half is buried in the view. This is part of a wider sweep replacing magic numbers with named values in CommonMobileConstans, alongside the brand ID, the audit log batch size and the log sender packet size and delay.

I'll add two uint constants next to the easing ones in CommonMobileConstans, DefaultFadeInAnimationLength and DefaultFadeOutAnimationLength. Then I'll reference them from the convenience overloads. They must keep the current values of 300 and 150 so visible timing doesn't change. They also need to be uint to match the animationLength parameter without a cast. The explicit overloads stay untouched. This file probably already imports the constants namespace, since it uses the easing constants. A test only needs to check that the constants equal 300 and 150.